When saving a batch of supplier rows, a failure partway through leaves the earlier rows written to the database. Their pending states stay in memory, so a retry sends them again. Saving the batch should be all-or-nothing, so that a failed save writes nothing and a retry resends every change cleanly.

The save method opens the connection once before the loop, because ExecuteNonQuery does not open it the way Fill does. It then runs cmdSuppliers for each Added, Modified or Deleted row by index, and calls dataTable.AcceptChanges only after the loop. Each command autocommits. An exception midway therefore leaves the earlier rows committed while every row keeps its pending state, and a retry duplicates inserts or repeats deletes. Keeping AcceptChanges at the end already protects the in-memory side. What is missing is atomicity on the database side.

I'll begin a DbTransaction right after conn.Open, assign it to cmdSuppliers.Transaction, and commit just before leaving the using block, ahead of AcceptChanges. If a command throws, Commit never runs. Disposing the connection should then roll back the open transaction, though I still need to confirm this for the provider in use. The other update methods that share this loop shape need the same treatment, and the comment about partial saves must be rewritten. A test should make a later row fail and check that no earlier row reached the database and that the row states are unchanged.